In the traffic tests, both tests build the same scene by hand: the managers, a main camera with a CameraManager, a traffic car prefab, a traffic pool holding one car, and the traffic spawner. Because these five lines are copied into each test, any change to the basic traffic scene has to be made twice, and the copies can drift apart. The scene should be described once and used by every traffic test, so each test only shows its own road layout and checks.

Today, TrafficSpawnsInTheRingFollowsItsWaypointsAndReturnsToThePoolFarAway and TrafficDoesNotSpawnIntoACarStandingOnItsWaypoint both open with the same block. It calls City.Managers and makes a "Main Camera" with a CameraManager added. It builds a TrafficCarPrefab, makes a "TrafficPool" with that prefab and a SpawnAmount of 1, and makes a "TrafficSpawner". After that block, each test goes on to lay out its own waypoints.

I'll pull that shared setup into a private static method in the test class. I'll give it a short doc comment saying what it creates: the managers, the camera, a one-car pool and the spawner. Both tests will call it first, then continue exactly as before.

A method inside the class is better than a setup in the constructor. Construction order could interact with whatever the JobTest base does, which I'd need to check. Also, a future test may not want this exact scene. An explicit call keeps the setup visible at the top of each test. The prefab local is used only when configuring the pool, so it can move inside the method without anything else having to change.

Nothing outside this class needs to change. The behaviour of both tests must stay identical: the same object names and the same pool size. The ring spawning and the spawn blocking check should still pass untouched, and that is the only verification this refactor needs.